Some warnings about invoicing should let the user turn them off for good. Today our message box helper can only show a message and return the answer. It gives no way to ask "don't show this again?" or to record the user's choice. We need a turn-off-able message for these warnings so repeat warnings stop nagging people.

Today the helper's Show overloads wrap MessageBox.Show with the title, which falls back to Application.ProductName, and with the buttons and the icon from GetIcon. The answer goes straight back to the caller. If a caller wants an opt-out, it has to build its own prompt text and its own Yes/No branch each time. I'll add a Show overload that takes the alert type, the message, the title and a delegate. It appends a blank line and "Don't show this message again?" to the message and forces YesNo buttons. On Yes it invokes the delegate, then it returns the answer either way.

I'm constraining the generic to Delegate and using DynamicInvoke, which means the callback must take no arguments. A plain Action would be simpler, so this choice probably deserves a second look. A null title still falls back to the product name. The new overload passes no owner, unlike the owner-taking overload. Tests should check that the callback runs only on Yes and that the answer is returned unchanged.